The ConnectorItem constructor has a misspelled parameter, `startVisisble`, and it pairs awkwardly with `endVisible`. Because the parameters are optional, callers may pass them by name, so the typo reaches their code. Both should get clear, correctly spelled names that say they control visibility of the line's start and end nodes.

The ConnectorItem constructor takes two optional booleans that default to true and are stored in `_startVisible` and `_endVisible`. The first is spelled `startVisisble`. The doc comment says callers pass these only to hide an end of the line, so they are probably passed by name, and the typo then spreads to every such call site. I'm renaming both to `isStartNodeVisible` and `isEndNodeVisible`. That fixes the spelling, and the "is…Visible" form reads as a boolean. I leave the fields and the defaults alone.

A rename changes nothing for positional callers. Named arguments are different: any call using `startVisisble:` or `endVisible:` stops compiling, so I'll search the project for those names and update them. Sorting this out now is better than adding an overload that keeps the old names. No test is needed beyond the build succeeding and the existing behaviour, where the defaults leave both ends visible, staying as it is.